The scan-state listener wrapper can crash while it is being disposed or after it has been collected. A native scan-state callback can still arrive for its pointer, and the managed dispatch then throws because the registry has no entry or the entry has a dead target. Such late callbacks should be dropped quietly instead of crashing the process.

Today Dispose clears swigCMemOwn and then calls ScannerInterop.DeleteIScanStateListener before SwigDirectorUnregister. That leaves a window where the native object is gone but the registry still maps its pointer to this wrapper. A callback arriving in that window reaches a half-torn-down listener. I want to reverse the order: unregister first, then delete. That way the registry never holds a pointer to a deleted native object. The ownership flag is still cleared first so a second Dispose or the finalizer cannot delete twice.

The static callback indexes swigDirectors[intPtr] directly. That throws when the entry is missing, and it dereferences target.Target without checking whether the listener has been collected. I'll switch to TryGetValue and return early when the entry is missing or the target is null. Returning quietly is better than throwing, because an exception here would unwind through native code. The dispatch stays inside the lock on swigDirectors. Tests should check that a callback for an unregistered pointer, and one whose GCHandle target is null, does nothing and does not throw. They should also check that double Dispose deletes only once.